In the vendor tab code, the static fields that hold the STORE and QUESTS tab label texts are named `_store` and `_quests`. Beside the `_storeBox` and `_questsBox` buttons, and in methods that also take a `store` parameter for the store GUI, these names read as though they were the store object or the tab buttons. The fields should be renamed so it is clear they are the label texts. This is a pure readability change, and tab behaviour must stay exactly as it is.

The tabs class keeps `_store` and `_quests` as TMP_Text fields. `MakeTab` creates them and hands back the matching Button through `_storeBox` and `_questsBox`. The setup method bails out early when `_store` is already set, and the refresh code recolours each text to `_activeColor` or `Dim(_activeColor)`, depending on `Current`. The same setup method also takes a parameter called `store`, so a line like `if (_store != null) ... Widen(store)` puts two "store" names side by side that mean different things. That is the problem. Nothing is broken, but the fields don't say they are labels, and they sit right next to `_storeBox` and `_questsBox`. Other vendor files are getting similar clarity renames at the same time, such as `_type` to `_reroll` in the store buttons and `_for` to `_builtFor` in the stall stock and shop caches. I want this file to match that effort.

I'm choosing `_storeLabel` and `_questsLabel`. The word "Label" tells the text apart from the Box buttons, and it fits the existing `_hintLeft` and `_hintRight` naming for the other TMP_Text fields. I thought about renaming the Box fields to something like "Button" as well, but that isn't needed. The confusion is on the text side, and keeping the change small is better.

Every use has to be updated together: the declarations, the already-built guard in the setup method, the two `MakeTab` assignments, and the two colour lines in the refresh code. The fields are private, so nothing outside this class should be affected, though I'll search the project to make sure no other code reflects on these field names. No new test is needed because behaviour does not change. The tabs should still build only once, still retry widening when `_widened` is false, and still dim the inactive label.